When the BlueGiga stack is in use, an O-Synce multiremote that is heard during a scan is not treated as a remote control, so pressing its buttons does nothing. On Windows BLE the remote is recognised by its name and works. The remote should behave the same on BlueGiga, so users get working buttons whichever Bluetooth stack they use.

The Windows BLE manager picks out the remote by checking whether the device name contains `RemoteControBleController.DeviceNameLowerCase`. The BlueGiga discovery path probably has no equivalent and only sorts devices by the trainer and sensor filters. So I am setting `IsRemoteControl` from that same name check when a BlueGiga device is first heard, before the filters run, rather than inventing a service-based rule. The remote exposes only the Nordic UART service, which is too generic to identify it, and matching by name keeps both stacks consistent. A null name must count as not a remote.

In the BlueGiga test I register an "O_SYNCE multiremote R2" peripheral with a notifying Nordic UART RX characteristic alongside the Technogym peripheral, so the same scan hears it. I still need to check that it lands in `DiscoveredDevices` even though the scan is for a trainer type. After the existing disconnect steps, the test creates the device from its discovered info and subscribes to `RemoteControl.OnRemoteControlAction`. It then notifies byte 0x01 inside `BleRig.WaitFor` until an action arrives, because a single notify could be sent before the subscription is live. The test pins down that 0x01 raises `RemoteControlActionType.Right`.